The FormManager tests keep a hand-written fixed-string source and a helper that reads a text box's autocomplete suggestions as private members of the FormManager test class. I now want a second test class for edit controls: combo box inner edits, and the label editors of ListView and TreeView. It needs exactly the same fake source and the same way of reading suggestions, and today it cannot reach either. Both helpers should be usable from any test class, so the new edit-control tests can be written without copying code. Existing FormManager tests must keep behaving exactly as they do.

Right now FormManagerTests declares ListSource as a private nested class implementing IStringSource. It records its strings in a public list and counts Load and Save calls. AddString ignores empty strings, and RemoveString drops a string. Next to it sits a private shared Suggestions function that turns a TextBox's AutoCompleteCustomSource into a string array. Every test in the class that checks what a box offers goes through that function, and a later test uses ListSource to check that Load runs once and that suggestions follow the source.

The new tests I'm writing need both of these. One checks that a ComboBox's inner text box, reached by reflection, gets "Alpha" and "Beta". Another begins label edits on a ListView item and a TreeView node. It checks that the editor suggests the source's first string, that a label accepted with Enter ends up in the source's Strings, and that a label cancelled with Escape does not. Those assertions read ListSource.Strings directly and compare against the editor's custom source. Since both helpers are private to FormManagerTests, the new class can't see them.

I could copy the two helpers into the new class. But then two fake sources could drift apart, for example if one stopped ignoring empty strings, and the tests would disagree about what a source does. I could also make the nested class and function public or Friend and qualify them as FormManagerTests.ListSource. That ties the edit-control tests to an unrelated test class. The cleaner home is already there. UI is the shared NotInheritable helper class the tests use for Run, ShowForm and Pump, and reading a box's suggestions is the same kind of UI plumbing. So Suggestions moves onto UI as a public shared function with the same body. ListSource becomes a public top-level class in its own file, with the same members and the same doc comment. IStringSource members stay public when implemented, and the new tests need to read Strings and Loaded.

Inside FormManagerTests, every call to Suggestions becomes UI.Suggestions. That covers the custom-source test, the file-system test, the history and most-recently-used test, and the two sample-form tests, including the DataGrid column's TextBox. The ListSource usages need no edits, because the name resolves the same way at top level. The Imports at the top of the file stay, since other tests in this class still use them.

Making ListSource public at the top level puts its name in the test project's namespace. I'll probably need to check that nothing else there is already called ListSource, and that Imports and namespaces let the new file see IStringSource the way the nested class did. The behaviour of the moved code must not change. Suggestions still returns items in the custom source's order, which the ordered Assert.Equal checks depend on, and ListSource still ignores empty strings.

For testing, the existing FormManager tests must still pass unchanged, which confirms the move kept behaviour. The new EditControlTests then pin down the wanted behaviour. The combo box's inner edit gets the source's strings, and CanExtend refuses a DropDownList combo. For both the list view and the tree view, the label editor offers the source, an accepted label is saved into the source, and a cancelled one is not.